The fighter editor and the team-select dialog carry misspelled identifiers that make the code harder to read and search. In the fighter edit form, the caption labels beside the power, speed and stamina values are named with the misspelling "Maenig", and the team-select dialog exposes its chosen team through a public static field spelled "setelctedTeam". Other parts of the project use similarly unclear local names. We want these names corrected to plain, correctly spelled English so the code is easier to maintain. The UI layout, label text and behaviour must stay exactly as they are.

Right now the fighter edit form builds three small caption labels next to the power, speed and stamina max combo boxes. The locals are called labelPowerMaenig, labelSpeedMaenig and labelStaminaMaenig. Each is added to Controls, gets its text ("ﾊﾟﾜｰ:", "ｽﾋﾟｰﾄﾞ:", "ｽﾀﾐﾅ:"), has its width halved and is placed to the right of its combo box with right-aligned text. Then the matching value label (labelPower, labelSpeed, labelStamina) is positioned right after it, using its Left, Width and Top. Later, the team selection handler shows the FormEditFighterTeamSelect dialog. If the result is OK, it reads the static field FormEditFighterTeamSelect.setelctedTeam into team and fills textBoxTeam with the team name, or "フリー" when the value is negative.

Nothing here is a functional bug. The trouble is that "Maenig" and "setelcted" are typos. Anyone grepping for "meaning" or "selected" will miss them, and they look sloppy to the next reader. The three captions plainly describe what the number next to them means, so I'll call them labelPowerMeaning, labelSpeedMeaning and labelStaminaMeaning. That keeps the existing word choice and just fixes the spelling. I considered more descriptive names such as a "caption" suffix, but this is a spelling fix, so staying close to the current intent gives the smallest rename.

The caption labels are method locals, so renaming them only touches this constructor block. I need to catch every use. Each appears in its own declaration and setup lines, and again in the three lines that position the corresponding value label. If I miss one, the compiler will tell me, because the old local will no longer exist.

The static field is different because it crosses files. It is declared public in FormEditFighterTeamSelect and written in three places there: set to -1 in the constructor, assigned from listView.list in the double-click handler, and set to -1 in the "free" button handler. This form reads it once. All of those must be renamed to selectedTeam in the same change, or the build breaks. Because the field is public, I should search the whole project for any other reader of setelctedTeam before I finish. I can't assume this form is the only one.

While I'm doing this cleanup, the same kind of naming noise exists elsewhere, and it's worth fixing together:
- In FormTeam, the ListViewTeam local is named fighter; listView fits better.
- The rate-formatting code in ListViewTeamList uses E_Rate and STR_Rate, which should become rate and rateStr.
- The swap helper in ListViewTeamList uses bbb, which should become temp.
- The game loop calls its current team sTeam1, which should become team.
- The bubble sort flag there is named isSorted but actually means an element was swapped, so it should become swapped.

In each case only the name changes. The logic, the -1 sentinel, the layout arithmetic and the displayed strings all stay the same.

There isn't much to unit test in WinForms layout code, so the check is mainly that the project compiles with no leftover references to the old names. After that, I'll do a quick manual pass:
- The edit form still shows the three caption/value pairs in the same positions.
- Picking a team through the dialog updates the team box with that team's name.
- Choosing "フリー" shows "フリー".
- Cancelling the dialog leaves the current team unchanged.